When a user reaches this page, the cleanup acts on the wrong shared data. The login return URL saved for their session stays cached, and their entry in the active-sessions map is deleted instead, so they stop showing as active. The page should clear only this session's stored return URL, under the same lock the code that saves that URL uses.

Right now the page calls Monitor.Enter on the object cached under CacheItem.MachineGroups. Holding that lock, it looks up Session.SessionID in the Sessions dictionary and removes the entry if it is there. The code that records a return URL does something different: it takes the lock from CacheItem.LoginReturn_lock, then adds or overwrites the session's URL in the LoginReturn dictionary. So this page and that writer lock different objects and work on different dictionaries. The return URL is never cleared here, and the Sessions entry is dropped by mistake, under a lock its other writers probably do not share. The fix is to point both the lock and the dictionary at the LoginReturn pair. I will not add a separate lock object just for this page, because a lock only keeps the shared Dictionary consistent if every writer uses the same one.

The ContainsKey check stays, so a session with no stored URL is still a no-op. Monitor.Enter still throws if the cache returns null for LoginReturn_lock. The comments above the block describe MachineGroups and the sessions map, so they need rewording. Other readers of Sessions might have depended on this removal, and that is worth checking. A test should store a URL for a session, run this page, and then confirm the LoginReturn entry is gone while the Sessions entry is still there.